In the TreeView row-binding code, a single-use local named `isselecteditem` holds the selection check and is then copied straight into `itemInfo.IsSelectedItem`. It adds noise and breaks the usual casing convention. Behaviour should stay exactly as it is, with the code reading more directly.

Right now the code computes whether the node counts as selected. That is true when `this.TreeView.SelectedItems` contains either `treeViewnode` or `treeViewnode.Content`. The result goes into a lowercase local, `isselecteditem`, and on the next statement it is assigned to `itemInfo.IsSelectedItem`. The local isn't used anywhere else in the lines I'm touching. So I'll assign the expression straight to the property and drop the variable.

I could instead rename the local to proper camelCase. But it only feeds one assignment, so folding it in is simpler. The comment above still describes the rule accurately, so I'll keep it. The `||` keeps the same order and short-circuit, so `Contains(treeViewnode)` is still checked first. `Contains(treeViewnode.Content)` only runs when that first check fails. The `ContainsChildren` check and the `OnBindViewHolder` call that follow are untouched. Existing tests should confirm a node is flagged selected whether the node itself or only its content sits in `SelectedItems`.